The factory helper in ItemBehaviorCollection is named createSubbing, but it builds ItemBehavior objects. That name looks like a copy-paste leftover and misleads anyone reading or extending the class. The helper's name should say what it creates, with behavior unchanged.

ItemBehaviorCollection derives from PropertiedCollection<ItemBehavior>. Both constructors, the one taking a name and the one taking a PropertyCollection, pass a private static factory to the base class. That factory takes a PropertyCollection and returns new ItemBehavior(properties). It is called createSubbing, which has nothing to do with item behaviors. Probably it was carried over from a sibling collection class. The only fix needed is a clear name, and createItemBehavior fits because it names exactly what comes back.

The method is private, so renaming it cannot break callers outside the class. The two constructor references are the only uses inside the class, and I update both so it still compiles. I keep the method's signature and body as they are. I could replace it with an inline lambda, but a named factory matches how the constructors are written now, so I keep it. No tests are needed beyond confirming the build passes.